When two fingers are down and the one placed first lifts, the finger still resting on the right half of the screen sets off a swipe gesture even though it never moved. The input handling should track each finger by its own identity, so a resting finger produces no swipe.

Right now the touch loop in InputEvents hands the index `i` into Input.touches to FingerPress, FingerHold and FingerRelease as the finger id. When finger 0 ends, the resting finger moves up from index 1 to index 0 on later frames. Its hold is then recorded under slot 0, which still holds the stick finger's press position. The handlers probably read that jump from (200,120) to (650,450) as a swipe. The fix is to pass Touch.fingerId in all three places, which stays stable for the life of a touch.

The slot array still has 12 entries, but it is now indexed by finger id. Its comment should say that a finger id of 12 or more would index past the end, since the limit now comes from the id rather than the number of simultaneous touches. I'm not adding a guard here. The test should put finger 0 down, then finger 1 on the right side, release finger 0, run a few frames, and check that OnScreenGesture never fires and that Host.Errors stays empty.